Failure messages in the main form's repair actions are raised with an info state that is named differently across the project (Fail here; FAIL and Erorr elsewhere). Some error messages elsewhere are even raised as success. This form should report every failure with the one shared error state, so that failures always look like errors and the project builds against a single, consistent set of state names.

Right now the SolidWorks repair handler calls ShowInfo with BaseNanUI.InfoState.Fail in three places: when RepairSw.exe is missing from AppUtility.StartupPath, when the RepairSwCode result is anything other than Success, and in the catch block. The registry repair path also uses Fail when BaseData.Utility.RepairReg.UrlProtocolReg() returns false; by its comment, only that failure is reported. The state names across the codebase have drifted, so the fix is to settle on one error member, Error, and use it everywhere. I could keep Fail as an extra alias in the enum, but that would preserve the duplicate names that caused the confusion in the first place. The other call sites still using FAIL, SUCCESS for errors, or the misspelled Erorr need the same treatment.

The success branch of the ternary stays InfoState.Success, so only failures change how they look. This file also refers to a Shortcut type that can probably resolve to more than one type, for example alongside the Windows Forms one. A using alias pointing Shortcut at UIHandler.Shortcut pins it without my having to rename each use. A test should check that a missing repair executable, a non-success result code, a thrown exception and a failed registry repair all show the Error state, and that a successful repair still shows Success.